There is no end-to-end check that an account group created in the account group editor actually lands in the database and shows up in the account groups list. We need coverage showing that the description, report name, sort order and the checked revenue account all survive the save. That way a regression in the editor-to-list path is caught before users see missing or wrong groups.

The setup tests already drive forms against a fresh database using SelectFreshDatabase, Find, SaveThrough and Listed. Account groups have no such round-trip yet. The path I care about runs from EditAccountGroupForm, opened in new mode with an empty AccountGroup POCO, through saving, to AccountGroupsList reading back AccountGroupEntity rows. I want one test that seeds a revenue account directly through SharedConnection, with AccountID 3 and the name "Recording Fees". It then opens the editor, checks that account in ListViewRevenueAccounts, sets TextEditSortOrder to 5, fills the description and report name, and presses ButtonOK.

The list assertions should pin down Description, ReportName and Sort. The grid entity probably doesn't carry the linked revenue accounts, so I'll fetch the group through AccountService.GetAccountGroup and assert that the single associated revenue account has AccountId 3. Using Single() everywhere makes sure the save creates exactly one group and one link, not duplicates. The seeded account needs Active = 1, and the other columns need plausible values, so the editor's list probably includes it. I still need to check that the editor filters on those columns and that the control names match the real form. If any helper here doesn't handle these controls yet, it needs extending.